The TTS control's class wrapper offers only the about box, so managed callers cannot get the voice collections, the audio file voice, or the control's speech events such as speech started, stopped, bookmarks, word positions, MP3 conversion and visemes. Callers need these as properties and events on the class so they can list voices and react to speech progress.

Today this class wrapper in TTSLib declares AboutBox at DispId -552 and nothing more after it, so anything that holds the concrete class cannot reach voices or subscribe to events. The dispatch interface is gaining Voices, AllVoices and AudioFileVoice at DispIds 1, 4 and 5, which are the gaps among the methods. With extern and InternalCall each call is routed by DispId, so the class has to declare the same three getters with the same DispIds and the same PreserveSig | InternalCall setup. Any mismatch could send a call to the wrong member or fail at run time. I type Voices and AllVoices as VOICECOLLECTION, which now carries an indexer, Count and an enumerator. AudioFileVoice is typed as voice.

The events SpeechStarted, SpeechStopped, BookMark, WordPosition, Mp3Conversion and Viseme are exposed as extern events that use the _DTTSEvents_* handler delegates. The class probably needs to implement the matching events interface, and whether it already does still needs a look. A test should read Voices.Count, enumerate AllVoices, and confirm that a SpeechStarted handler fires and then detaches cleanly.